The test scene base class and the state tests both build the same story scaffolding by hand: StoryEvents plus an NPCManager with three variants each of the hub archaeologists, aquas, strangers and miners, and a final text log. Two copies will drift apart. The state tests should get this setup from the shared scene code, as the full game build does, and stop keeping their own duplicate. While the builder is being touched, its unused prehub-level-count parameter should go, and the long fully qualified Steamworks type names should read cleanly.

Right now BuildGame sets up the whole game scene inline. Part of that is the story block: it creates a StoryEvents object and an NPCManager, then fills HubArchaeologists, HubAquas, HubStrangers and HubMiners with three child objects each, and sets finalTextLog. The state tests carry their own private Story method with the same body. They have to, because their Managers helper builds only the GameManager and StateManager and not a full game, yet GameManager still reaches the NPCs on hub entry. The logic is duplicated, and one copy will miss the next NPC kind that gets added.

I will move that block into a protected Story method on the scene base class and have BuildGame call it. The state tests can then use the shared method. I am keeping it as a separate method instead of folding it into a larger partial builder, because Managers needs only this slice and not the Steamworks object, levels or prefabs. The state tests also kept an npcs field that their Story filled in. The shared version keeps the NPCManager in a local variable and returns nothing. Any state test that reads that field needs a look, and the rework of those tests has to account for it. The state tests also move onto a StateGame base and drop their own gm, sm, Prefab and NoExceptions members. Those must now come from that base or from Scene, so I should check each one exists there with compatible access.

The prehubLevels parameter of BuildGame defaults to 5. I only see BuildGame called with slot. I will hard-code Enumerable.Range(1, 5) and remove the parameter. Any caller that passes prehubLevels will stop compiling, so I will search for callers first. Adding a using for HeathenEngineering.SteamworksIntegration lets the SteamBehaviour line use SteamworksBehaviour and the With helper, matching the style of the rest of the builder. I need to make sure the new namespace import does not clash with any existing type names.

Order matters somewhat. Story runs in the same place the inline block used to, after SoundEffects and before Steamworks, so GameManager finds the objects where it did before. The child objects under npcs.transform keep the same names, kind plus index. Anything that looks them up by name still resolves.

No new test is needed for the refactor itself. The check is that the existing save tests, which go through BuildGame and ToLobby, still pass with the story data intact. The state tests that call Managers(inHub: true) should still enter the hub without exceptions, which NoExceptions already asserts.